ProductionStateService builds its own generic repository from a scope factory instead of receiving a repository through dependency injection like the other entity services. As a result it cannot be given a substitute repository in tests, and it does not follow the DI registration pattern. It should receive its repository from the container.

Right now ProductionStateService takes an IServiceScopeFactory in its primary constructor and news up a DBRepository<ProductionState> from it in a field initializer. Every call, GetAllAsync included, forwards to that concrete repository. Because the service instantiates it itself, nothing outside can swap or mock the data access. The container configuration already registers interface/implementation pairs for the other entities (IProductTypeRepository, ISeriesRepository and the rest). So the fix is to depend on an IProductionStateRepository interface, inject it through an explicit constructor, and drop the Microsoft.Extensions.DependencyInjection and Shared.DB.Repositories imports.

Keeping the scope factory and resolving the repository lazily would still hide the dependency, so constructor injection is the better choice. This change also needs a few other pieces. The IProductionStateRepository interface is needed, presumably under Shared.DB.Interfaces. A DBProductionStateRepository implementation is needed. The transient registration has to go next to the other repository registrations in BarnEntry.Infrastructure. I still need to check whether the service's own lifetime is longer than transient, because that would capture the repository. A test should construct the service with a fake repository and check that GetAllAsync passes includes and includeDeleted through and returns the fake's result unchanged.